When a user edits a recipe, the costing tab's total cost does not follow the ingredient lines. Adding, removing or editing an ingredient or a sub-recipe line leaves the total stale until the recipe is read back from the server. It should update at once, so users see the true cost while they work.

Today the costing view model's TotalCost is only what it was when the recipe was loaded, as the server worked it out. Nothing on the page recomputes it when the two ingredient collections, Ingredients and IngredientsFromRecipe, change or when a line's cost is edited. Lines built from a selected recipe also never get a CostPerQty, so even a recompute would count them as nothing. I'll put a public method on the page that sums CostPerQty over both lists and writes it to CostingTab.VM.TotalCost. I'll hook it to both collections' CollectionChanged in the constructor to cover adds and removes.

CollectionChanged does not fire when an item's own property changes. So rather than subscribe to every item's PropertyChanged, the ingredient tab's OnItemEdited delegates will call the page method directly. When the ingredient tab builds a line from a recipe, it will set CostPerQty from CostPerPortion, since the line starts at one portion, and CostPerQtyIncludingLabour from PortionIncludingLabour. It will also skip a recipe whose detail comes back null. A test should check that adding, removing and editing lines in both lists keeps TotalCost equal to the sum.